The static resource cache in the scene-loading component uses the `m_` prefix that this codebase keeps for instance members. Anyone reading `m_loadedResources` assumes it belongs to one instance, when it is shared across all of them and outlives scenes. The name should make its static, shared lifetime obvious, and behavior should stay exactly the same.

The component keeps a static dictionary, `m_loadedResources`, keyed by resource path and holding the arrays that `Resources.LoadAll` returns. In `OnShowStart`, when `m_keepResources` is false, it clears the dictionary and then fills it from `m_resourcesToLoad`. The lookup method reads it with `TryGetValue`. Because the field is static, one instance with `m_keepResources` false can wipe resources that another instance loaded. The `m_` prefix hides that, since its neighbours such as `m_loading` and `m_resourcesToLoad` really are per-instance. I'm renaming the field to `s_loadedResources` to mark it as static.

I considered making it an instance field, but that would change behavior: resources kept across scenes through `m_keepResources` depend on the cache being shared. So this is a rename only. I'll update the declaration, the clear, the assignment in the loop and the `TryGetValue` lookup. The field is private, so nothing outside the class should refer to it, though I'll still check for reflection or serialization by name. No new test is needed beyond confirming that loading and lookup, including the case where a key is missing, work as before.